A destroyed army vehicle, both the older and the modern kind, still reacts when it is hit again. It breaks apart a second time, the wheels get pushed again, and for the older vehicle GameManager.childcount drops again. That throws off the remaining-enemy count. A destroyed vehicle should ignore any later hits, so it breaks apart exactly once.

In ArmycarBehaviour.HealthFunc, pd is reduced by blood and then clamped to 0 inside an `if(pd<=0f)` branch. The comment says childcount drops only on the killing hit because later hits keep pd at 0. That is wrong. Every later hit takes pd to zero or below again, so the branch runs again: childcount is decremented once more and the break-apart effects, including the upward push on the wheels, are applied again. ModernArmycarBehaviour.HealthFunc probably has the same flaw, since it also has no guard before its damage logic.

The smallest fix is to return early from both HealthFunc methods when pd is already 0. I prefer this to reworking the threshold condition, because it covers every side effect at once. The stale comment also needs correcting.

The tests should record a wheel's Rigidbody force.y after destruction, hit the vehicle again, and assert that the force is unchanged. For Armycar1 the test should also assert that GameManager.childcount stays at 1. I also want the Civilian1 test to start with the car rotated 90° and still end near Civilian1Point2.